The swipe-to-delete code in MainWindow tracks whether a touch gesture is a sideways swipe in a field named `isHorizonAction`. "Horizon" is a misspelling of "horizontal", and it makes the touch logic harder to read and search. Rename the flag so it says what it means. Swipe and scroll behaviour must stay exactly as it is now.

The flag is set to true in grdSwipeItem_TouchDown, along with the origin point, the scroll offset and isTouchStarted. It is set back to false in the handler that ends a touch. In the move handler it gates the dx/dy comparison: if dx is negative, or the vertical movement is more than twice the horizontal, the gesture stops being treated as a swipe. In the other touch-end handler, when a touch has started, the flag decides whether DoSwipeComplete runs. The name isHorizonAction is simply wrong English for a horizontal-gesture flag. I'll rename it to isHorizontalAction everywhere it appears: the declaration, the reset in TouchDown, the clear at touch end, and both conditionals.

This is a pure rename. Values, conditions and ordering stay the same, so the only risk is a missed reference, which the compiler would catch because the field is private to the class. I should still search the XAML and any partial-class files for the old name to be sure. Alongside this, the static constructor's helper InitTextDictionaryByLau is being renamed to InitTextDictionary in the same spirit. No new test is needed beyond confirming that a horizontal swipe still completes and that a mostly vertical drag still scrolls.